The simple property accessors on the device classes in ZennoRix.Devices are each marked to forbid inlining, and the attribute sits on its own line with the accessor left unindented beneath it. This adds noise and blocks the JIT from optimizing trivial field reads. Clean them up.

Every trivial accessor here, FlashVersion's getter and both the getter and setter of the BLMode override, carries a MethodImpl NoInlining attribute. Each one only returns or assigns a single backing field such as mFlashVersion or mBootloader. Why they were pinned is unclear. Nothing in these bodies depends on having its own stack frame, so the attribute probably only costs a call per access and makes the code harder to read, with the accessor keyword jammed against the left margin.

I'll drop the attribute and put each accessor back at normal indentation. I won't leave the attribute in and only fix the layout, because it serves no purpose on a plain field read. The same pattern appears on PortName, VID, PID and the IP-related properties, so those get the same treatment. Behaviour stays the same: each accessor still reads or writes the same field, so existing tests that read these properties should pass unchanged. Anything that relies on these methods staying distinct frames, such as stack-walking or reflection, still needs a look.